Notification e-mails and SMS for record changes are never sent. The handlers start with empty address strings and ask the shared utility for the recipient, but the addresses stored on the server never reach the handler. The e-mail check then always sees an empty string and skips sending. This affects every business-logic handler that looks up recipients this way, including billed arrears, billed meter items, employee query responses and school years. Handlers should receive the configured addresses so notifications go out again.

Each handler declares two local strings set to "", awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, and then, except in the SchoolYear handler, tests whether the e-mail string is non-empty before building and sending the message. Strings are passed by value, so whatever the utility looks up cannot change the caller's locals. C# does not allow ref or out parameters on async methods, so the lookup has no way to write back through its parameters. As a result email and mobile stay "" and the e-mail branches never run. In the SchoolYear handler the body is built outside any check, from the entry ID rather than from the addresses.

The fix I want is for the utility to hand back the pair and for every caller to take it with tuple deconstruction, (email, mobile) = await .... That keeps each method async and leaves the rest of each handler as it is. I'm keeping the existing arguments in the call. The utility probably uses them as fallback values, but I still need to check what it does with them. A plain synchronous version with out parameters would mean blocking on the database lookup, so the tuple return is the better fit. The same pattern appears in many files, with names such as emailTo/smsTo, ToEmail/ToSMS, EmailAddress/SMSAddress and lEmailAddress/lSms, and some calls use the fully qualified ErpWeb.Services.MyCode.Utils. Every one of them needs the same change, or it will keep discarding the addresses the utility returns.

A test should store a known address for a record and confirm that the handler's locals hold it after the call, so the e-mail path runs. It should also check that a record with no configured address still leaves the strings empty, so nothing is sent.